Two sprite behaviours are wrong. When game code asks for an animation on every frame while another animation is still playing, that animation should end up queued only once: the current one finishes, the requested one plays a single time, and a later request (such as going back to standing) then takes over. Today a sprite is probably left cycling instead of settling. Also, a sprite activated with a delay should stay hidden until that delay has passed and then become active, not appear early or never. Both need regression tests.

The sprite tests build a penguin from the penguin config file through SpriteEntityFactory, cast it to SpriteEntity and place it at 10,10. The draw test does this inline. Both new tests need the same sprite, so I'll pull that setup into a small private helper in the test class and have the existing draw test use it. Its behaviour stays the same.

The first scenario is the one that is probably broken. A controller that calls SelectAnimation("walk") on every frame while "wave" is running should not pile up copies of walk, or keep restarting it. I'll activate the penguin, select "wave", then step it in 20 ms updates for 2000 ms. For time below 600 it asks for "walk" every frame, and at 600 it asks for "stand". The comment records wave as four 200 ms frames. So wave runs to about 800 ms, walk plays once, and stand should be showing by 1400. From 1400 on, every frame I check that pixel 40,40 is stand's frame-0 colour, 0x111111, and put the time in the message so a failure shows when it went wrong. If walk had been queued many times, walk frames would still be drawn at that point and the check would fail. The sprite code that handles queueing probably needs to ignore a request for an animation that is already queued. I still need to look at exactly where that check belongs.

The second scenario is Activate(1000, 500): asked at 1000 ms to show 500 ms later. After one 20 ms update the sprite must still be inactive. After 25 more 20 ms updates, about 520 ms in total, it must be Active. The test doesn't fix the exact moment it switches on, so it holds whether the delay is counted from the first update or some other way. It does show the delay being ignored, and it shows activation that never fires.

Some other changes ship alongside this. Turning with the control pad no longer multiplies by the frame-rate factor, and a test checks that 100 ms and 10 ms frames turn equally far. There are also card and event-path tests. All of these are separate from this test file.